Every input source, including the tilt input, has to wrap each access to `EsInputManager.Instance` in an `as EsInputManager` cast before it can call `Tilt`, `RegisterInput` or `UnregisterInput`. This is noisy boilerplate repeated across all input classes. Callers should be able to use the manager's instance directly.

Right now the tilt input reads `Input.acceleration`, flips the axis if needed, and passes the result to the manager's `Tilt`. Registration and unregistration under `INPUT_NAME` work the same way, and each call first casts `Instance` with `as`. That cast only makes sense if `Instance` is declared with a more general type than `EsInputManager`. It also adds nothing: if the cast ever failed, `as` would return null and the call would throw anyway. Once `Instance` is exposed as `EsInputManager`, probably through the singleton base becoming typed on the concrete manager, every cast can go. I'll confirm the new declaration compiles before relying on it.

I won't keep the casts and just cache the result in a local. The keyboard input's `Update` does that, but it still needs the cast, so it keeps the real problem. The same cleanup has to happen in the keyboard, tap, swipe, and other input classes. Behaviour does not change, including when `Instance` is null. A test should check that a tilt reading reaches `Tilt` and that registering and unregistering by `INPUT_NAME` still work.